The screen controllers and the app class cast `App.NativeApp` to the concrete `NativwApp` class before every call to `StartScreenController` or `ShowMessage`. One spot also casts the connect screen's GUI to `NativeGUI`. This ties shared controller code to a single platform host. Any other host, or a test double, would fail at those casts. The controllers should work with whatever native app and GUI they are given, calling navigation and message methods directly. A few leftover redundant casts in the game screen controller, such as on the alarm clone and the target scale, should also go.

Today the game screen controller navigates with `((NativwApp)App.NativeApp).StartScreenController(...)` in several places: when there is no `GameState`, on `TO_BACK`, when a leave or kick packet arrives, and when the player dies outside a deathmatch. It shows the caution and coin-reward dialogs through the same cast. The other controllers repeat the pattern, and the app class itself writes `((CrossGUI.NativwApp)NativeApp).ShowMessage(...)`. The cast is the only thing that makes those members reachable, so the declared type of `NativeApp` is doing nothing for these callers. If a different implementation were plugged in, each cast would throw. In the game screen controller most of these calls sit inside a try/catch that logs through `App.NativeApp.LogErrors`, so the screen would quietly fail to navigate instead of crashing.

The fix I want is to call `App.NativeApp.StartScreenController` and `App.NativeApp.ShowMessage` directly and drop every cast. For that to compile, the declared type of `NativeApp` has to expose every overload the controllers use. Those are `StartScreenController(Type)`, `StartScreenController(Type, bool)`, `ShowMessage(string)`, and the four-argument `ShowMessage` that takes text, an ok action, a cancel action (sometimes null) and an image key. That abstraction lives elsewhere, and I still need to check that all these overloads are declared there with matching signatures. Likewise, the connect screen's `ConectGUI.ShowAlert` needs to be available on its declared type, or removing the `NativeGUI` cast in `ClickAtGame` will break the build. I could add a helper that performs the cast in one place, but that would keep the hard dependency on one concrete class and only hide it.

Two casts in the game screen controller are cleanups of the same kind. `scale = (float)x/10f` already yields a float because `10f` is a float, so dropping the cast keeps the same value. `this.alarm = (GameAlarm)alarm.Clone()` only works uncast if `Clone` is declared to return `GameAlarm`. I need to confirm that before removing it, because with an object-returning `Clone` the assignment won't compile.

Behavior should stay the same for the existing platform. The same instance receives the same calls with the same arguments, including the null cancel action in the coins dialog and the `false` flag passed by the other controllers. The `App.ShowMessage` helper in the app class keeps forwarding to `NativeApp.ShowMessage`, just without the cast.

A test should plug a fake native app that is not a `NativwApp` into `App.NativeApp`. It should then drive a few paths and assert that the fake records the expected call with the expected controller type or message key:
- pressing `TO_BACK` in each controller
- `MainMenuSC` routing to `CreateGameSC` when the socket is authorized
- the game screen controller starting with a null `GameState`
- a type 6 leave packet

It should also check that nothing lands in `LogErrors` from a cast failure.